The player shows no reaction when standing right next to an active laser beam. They should grimace while inside a narrow warning zone around the beam, then go back to the closed-mouth happy face once they move away. The rule tests should cover this so it stays in place.

The laser rule test currently stops at the beam itself. It spawns a laser and checks the beam's y scale (-2 * x / 1.28) and its z rotation (90). After that it waits until every LaserEndpoint is gone. The player's face is never checked while the beam is live. The scene builder gives the beam prefab a child warning-zone box, 0.6 wide against the beam's 0.2. That zone is a trigger, so getting close changes the MouthState animator integer without hurting the player. I'm testing it through the public animator parameter and the PlayerBehavior mouth-state constants rather than any internal flag, so it exercises what players actually see.

The test should place the player at (0, 0.7, 0), which is beside the horizontal beam, and run one frame. It then asserts mouthStateGrimacing. Next it moves the player to y = 4, runs another frame, and asserts mouthStateHappyClosedMouth. That second check pins down that leaving the zone actually restores the face instead of leaving it stuck. Both checks have to happen before the existing RunUntil that waits for the beam to disappear.